The identity service's RPC handlers no longer compile. The mediator handlers they call now report outcomes with their own handler result type, not the event bus RPC result type. Each RPC reply copies the handler's Result straight across, and several checks compare against the single-sign-on Response result type. Neither works now that the two types are separate. The service should build again, and every RPC reply should carry the same outcome the handler reported. The user, API key, password, authentication, tour and SSO import/export paths must keep their current behaviour.

Every RPC handler in this service follows the same pattern. It sends a query or command through the mediator, then builds an RPC response by copying Result, ResponseKey and ResponseMessage plus the payload. This covers the user operations (get, list, register, create, delete, update), API keys, password update, authentication, and the SSO configuration and user imports. Result is assigned directly, which only compiles while the handler response and the RPC response share one result enum. A few places also compare the handler result against jalridex.mdss.singlesignon.Response.ResultType.Success: the user lookups and the finalize command result in the tour handlers, and the SSO configuration query.

Handler responses now expose HandlerResponse.ResultType, while the RPC responses keep RpcResponse.ResultType from the event bus common library. The direct assignments no longer type-check. The comparisons against the single-sign-on type would compare two unrelated enums, or no longer compile at all. The same split shows up in the refresh-token service and the storage import handler, which are being adjusted in the same way. That suggests a project-wide separation, not a local quirk.

For the assignments, I'll cast the handler result to RpcResponse.ResultType. The GetSsoConfiguration path already shows another option: a ternary that maps Success to Success and everything else to Error. Using that everywhere would collapse any distinct non-success values into Error, which changes what callers see. A cast keeps whatever the handler reported. The risk is that a cast between enums is purely numeric. I still need to check that HandlerResponse.ResultType and RpcResponse.ResultType declare the same members with the same underlying values. If they ever drift, this code would report a wrong result with no compile error. A small shared mapping helper would be more robust, but the casts match what the rest of the change does elsewhere.

For the comparisons, the tour handlers should compare getUserResponse.Result and the finalize command's response.Result against HandlerResponse.ResultType.Success. The SSO configuration check should use GetSsoConfigQueryResponse.ResultType.Success, which probably resolves to the same nested enum through inheritance. Its collapse-to-Error mapping stays as it is. I'm not widening it in this change.

The tour logic needs care so the meaning doesn't shift. GetUserTours returns NotFound only when the lookup succeeded and found no user. A failed lookup still falls through to the tour query. FinalizeUserTour also tolerates a null getUserResponse. After the command, it reports Error if the command failed or the user is missing, using the command's key and message. These conditions should only change which enum they name, not their structure. The empty-store case in GetUsers also keeps its separate full-DTO mapping.

A test should pin down, for a couple of representative handlers, that a Success result and an Error result from the mediator arrive unchanged in the RPC reply. This guards the numeric alignment the casts rely on. It should also cover the GetUserTours split: a successful lookup with a null user gives NotFound, and a failed lookup still reaches the tour query. For FinalizeUserTour, a successful command with a missing user should give Error carrying the command's key and message. If the two enums could diverge later, a unit test asserting their members and values match would catch it early.